After a character dies and the player picks Main Menu, the game goes back to the menu and starts a new character. Nothing checks that the new character starts clean. The items the dead character owned should not carry over, and a test should fail if they do.

The Scene base class can start the game from a save file. It loads level 0, runs the engine and returns the GameScript on "Main Camera". The existing death test only checks the restarted character's inventory for the starting weapon, id 300, in slot 36. That slot holds the same thing with or without a leak, so it can't catch a dead character's inventory carrying into the new one. To test that, the dead character needs to own something distinctive first. The cleanest way is to write the save file (prefsFile) with character 0 already holding given items. A test then fills a slot by calling a method that takes slot, id and quantity triples. I prefer that to poking the inventory after start, because the item really comes from the save, the way a player brings it. The method writes the "0isChar", name, hp and mana lines plus "0{slot}id" and "0{slot}q" per item. A trailing incomplete triple is ignored.

The death test should give slot 7 item 52 and assert it is present after StartGame. After the Main Menu restart, slot 36 should still be 300 and slot 7 should be 0. Whether the game code itself needs fixing to clear that slot still needs a look.